Across the data-access classes in the DB namespace, many methods fetch a result into a local variable and immediately return that variable. Examples are the GetAllDatatable and GetAllDatatable_Ord methods and the GetCollection and GetCollectionPaged methods of the Barcode_MappaturaCorpo entity. These locals add noise and make the many near-identical accessors harder to scan and review. The wanted result is for these methods to return the query result directly. Behaviour, SQL text, ordering checks and return types must stay exactly as they are.

Right now each of these accessors takes the result of one call, either BranotorSql.ExecuteReader or GetByDataReader, puts it in a local, and returns that local on the next line. The locals are named cDataTable, dt, dataTable, coll or cEntityCollection. The variable never gets inspected, changed or reused, so it does nothing. In the Barcode_MappaturaCorpo file the pattern also carries stray trailing whitespace after the return statements. The same shape repeats in the other entity classes: DIFF_LinkOggettiCategorie, AS_ImprontaInf_AnagrafiDitte, DIFF_log, BUS_SalvataggioDoc, BUS_FascicoliAutomatici, the Acquisizione tables, AS_DirittiLotti, BUS_CodificaInternaOggetti, BUS_Utenti, AS_ClassiRaggruppamento and others. I plan to apply the same simplification to all of them in one pass.

The one thing I must keep is every ordering helper, because each ORDER BY goes through it before the string is built. Where the helper is inlined, as with ValidaOrdinamento, VerificaOrdinamento, CheckColsOrder, CheckOrder and QuoteOrderBy, it stays inside the concatenation. In a few classes, such as DIFF_log, Acquisizione_ValoriDefault and AS_DirittiLotti, VerificaOrdinamento is called as a separate statement first and ColsOrder is then concatenated raw. Those classes keep that separate call unchanged. I am deliberately not reshaping them in this pass. The SQL strings stay byte-for-byte the same, including the odd trailing + "" fragments in DIFF_log and the trailing space after the ORDER BY clause. Keeping them identical means the generated queries are provably unchanged. The existing comments about passing the same check as GetAllCollection_Ord stay in place.

This rewrite adds no exception paths and removes none, and evaluation order does not change. So a test only needs to confirm two things. For each touched class, GetAllDatatable and GetAllDatatable_Ord should still return the same rows and column set as before. An invalid ColsOrder should still be rejected the same way. For Barcode_MappaturaCorpo, GetCollection and GetCollectionPaged should return collections equal to the old output for the same filter and paging arguments.